Loading engineering model XML gives different numbers depending on the machine's regional settings: a decimal like "1.5" is misread or falls back to the default under cultures that use a comma. Some parameter lists can also come back with the same parameter repeated. Both should load the same everywhere.

The helper that reads a child element as a double calls double.TryParse with only the text. That uses the current culture, as its own comment says. The XML is culture-neutral, so on a comma-decimal system "1.5" either parses wrongly or fails, and the caller silently gets defaultValue. I will pass NumberStyles.Float with CultureInfo.InvariantCulture, and add the System.Globalization using. A missing element or truly unparsable text should still return the sentinel. A test should run under a comma-decimal culture such as de-DE and check that "1.5" and exponent forms like "1e3" parse correctly.

In two loops that build newParams, newParameter is added whenever it is non-null but is never cleared afterward. It is probably declared outside the loop body, so an iteration that creates nothing re-adds the previous object. Setting it to null right after the Add fixes both places. A test should feed a mix of elements that do and do not yield parameters and assert that there are no duplicates.